When the saved pavilion list holds one of the older project kinds, such as Academy, the Top menu does not handle it like the newer ones. Those kinds have no entry in the project context list, so the menu cannot read their name for the banner. The menu should make a banner for every listed pavilion, older kinds included, with the right code, and tapping that banner should open the pavilion. Users need to reach every pavilion from the menu.

The menu's banners read each pavilion's name from ProjectContextEntityList. Today that list covers the downloadable projects (Galrodex, Norterel and the like) and ZennovikLauncherService. It has nothing for Common, Experimental, Plaza, Academy, Journey, Library, Museum or Observatory. GetProjectContext probably returns null for those, so a saved list with Academy in it yields a broken or missing banner. I could special-case the older kinds where the banner is built. Adding context entries instead keeps one lookup for everything. The older kinds open through their own loaders, which read no context, so the prefix and initial scene matter little. I give the older app's kinds an empty prefix and "Main", and Common and Experimental get "Academy_" and "Academy_Title", matching where they really land. A comment should say the banners only read the name.

This breaks the CommonPartsTests assertion that Experimental has no context. It needs another kind that really has none, and ProjectName.Title fits. The new TopTests case should save a Normal list of Academy and Obdara to the offline repository, start the pavilions, and check the banner codes are "academy" and "obdara" in that order. Then it taps Academy and waits for "Main" to load. It taps Obdara against the bundle server and expects Top_Main to download and Obdara_Title to load. Both paths, old and new, stay covered.